The plugin host's accessors for wet/dry balance, pan position and fade position have opaque, unreadable names. Every caller, including the plugin editor view, controller bindings, the parameter slider, the rack bundle importer and the host's own state save/restore, has to guess which value each call reads or writes. Give these six accessors descriptive names that say what they get or set, and update every caller. Behaviour must not change. The aim is to make slider wiring and bindings reviewable and to lower the risk of mixing up pan, fade and mix.

Today PluginHost exposes a getter and a setter for each of wetDryBalance, panPosition and fadePosition, and all six names are unclear hash-like strings. In PluginEditorView, expressionSlider's ValueChanged calls one of them with a float cast. The refresh path calls the three getters to seed expressionSlider, balanceSlider and panSlider. OnBalanceChanged and OnPanChanged each forward to a setter. Going by the host bodies, the balance handler writes panPosition and the pan handler writes fadePosition. ControllerBindingSource maps Pan to panPosition and Balance to fadePosition. I keep that mapping exactly as it is in this rename, because the point is to make it visible, not to change it. The slider pairing probably deserves its own look later.

I am going with plain Get/Set pairs named after the backing fields: GetWetDryBalance/SetWetDryBalance, GetPanPosition/SetPanPosition, GetFadePosition/SetFadePosition. They sit next to the existing GetGain/SetGain and Get/SetMorphPosition. Properties would be nicer C#, but they would not fit the surrounding style. They would also hide the setters' side effects, since each setter calls OnModified with its own external behaviour flag (32 for wet/dry, 64 for pan and fade). SetWetDryBalance still returns early when the value is unchanged. The pan and fade setters still assign unconditionally. Neither changes.

Every caller has to move together. That covers the host's state capture and its mask-driven restore (0x20, 0x40), ControllerBindingSource's polling, set and get switches, ParameterNameProvider's -8/-9/-10 cases, of which -9 and -10 keep their 0..1 to -1..1 mapping, and RackBundleImporter. A test should pin down that each editor slider and each binding command reads and writes the same field as before. It should also check that a save/restore round trip through the state preserves all three values.